The UI tests keep their own private copies of the helpers that read a form's designer fields, click its buttons and call its handlers by name. The copies behave differently, and the shared field reader cannot reach controls declared on a base form. Tests of dialogs that inherit their buttons or grids from a base form therefore cannot be written cleanly. I want one shared set of helpers that every test class uses, and that also finds inherited controls.

The shared Pole calls GetField on the runtime type with NonPublic | Public | Instance. Reflection does not return private fields that a base class declares, so GetField gives null for a designer control that lives in a base form, and GetValue then throws a NullReferenceException. One test class already has a copy that walks BaseType with DeclaredOnly. I will move that version into the shared class and have it throw MissingFieldException, so a misspelled name gives a clear error. Clicking a button and invoking a handler also belong in the shared class. The copies of the handler caller disagree today: one always passes two nulls, one passes null when the method has no parameters, and one searches only non-public methods. The shared version will search both public and non-public methods and pass the given arguments. Without arguments it passes an array of nulls sized to the method's parameter count, which suits both event handlers and parameterless methods. Overloaded names would still raise an ambiguity error, but none of the current calls needs overloads.

The test classes drop their copies, the Kontrolka alias included, and bring in the shared class with using static. One class still keeps its own old Pole, which takes precedence over the import, so it still needs a look. A new dialog test that clicks the default button on ListaKontBankowych and WyborKraju should pin down the inherited-field lookup, since those forms probably get the button from a base form.